The 950000 model table classes, including APROPIACION_CLIENTE_IV and its sibling allocation tables, currently need the SystemTypes enum from the Model_950000 Enums namespace just to say that a column is an int or a varchar. These table definitions should stand on their own and state each column's SQL Server system type id as a plain number, the way sys.types reports it, without importing that namespace. The described schema must not change: the same types, lengths, nullability and indexes. That way the tables stay correct whatever happens to the enum.

Right now every column in APROPIACION_CLIENTE_IV sets SystemTypeId through a cast such as (int) SystemTypes.Int or (int) SystemTypes.VarChar. The file imports FentaTro.Doctor.Model.Model_950000.Enums only for that. The four ID columns are ints with MaxLength 4, and only ID_REGLA_APROPIACION is nullable. TIPO_REGLA is a required varchar of length 15. The index definitions already use a bare number for IndexType, with the meaning given in an inline comment (NONCLUSTERED=2). The column types are the one place that still relies on the enum.

I plan to write the SQL Server system_type_id values directly: 56 for int and 167 for varchar. These are the ids sys.types uses, and the model is presumably compared against them. Once no column uses the enum, I can drop the using directive. The other option is to keep the enum and qualify it fully, but that keeps the dependency I want to remove. The sibling tables (APROPIACION_CUENTA_SB, APROPIACION_PROVEEDOR, APROPIACION_PROVEEDOR_IV, APROPIACION_CLIENTE_POTENCIAL) get the same treatment, so the whole set stays consistent. I still need to check whether anything else in the project uses SystemTypes, and what should happen to the enum afterwards.

The main risk is a silent change in meaning. If SystemTypes.Int or SystemTypes.VarChar did not map to exactly 56 and 167, the model would now describe different types. I need to confirm the enum values before I change anything. MaxLength, IsNullable, the column order and the index definitions all stay as they are. A test should build APROPIACION_CLIENTE_IV and assert the following. Every ID column reports SystemTypeId 56 with MaxLength 4. TIPO_REGLA reports 167 with MaxLength 15. ID_REGLA_APROPIACION is the only nullable column. The test should also confirm that a schema check against a database with the real table reports no differences.